The FarmLabor service file in Lanlavik.PV.Core.Third.FarmLabor carries using directives that nothing in it references. This adds compiler and IDE noise and false dependencies between namespaces. The stale imports should go, with behaviour unchanged, as part of a wider cleanup across the Core project.

This file imports Lanlavik.PV.Common.TimeZone, Lanlavik.PV.Common.SecondaryEconomics, Lanlavik.PV.Core.Economic.FarmLabor, Lanlavik.PV.Core.Rules.SecondaryEconomics and Lanlavik.Progiciel.Core. As I read it, no type from those namespaces is used in the file any more, probably because code that once needed them moved elsewhere. Alongside this, other files get the same trim, and some new service interfaces are appearing in Core. Each removal has to be checked so that no type resolves only through a dropped namespace. That includes extension methods, which are easy to miss because nothing names their namespace at the call site.

I'm removing only those five directives. I'm not reordering or sorting the rest, so the change stays small and reviewable. The real risk is ambiguity: a name that now resolves to a different type, or stops resolving at all. So I still need to check that the project builds cleanly after the cleanup. No behavioural test applies, because only compile-time name resolution changes. The existing tests passing is the check.